When an action on a selected item fails with an ITAException, the error label builds its message from the item's display text. If that text contains characters such as angle brackets or ampersands, the browser treats them as markup, so the name shows garbled or not at all. The error message should always show the item's name literally, exactly as the user sees it in the list.

In four of the handlers, the ITAException catch sets lblErrMessage.Text to an ERRORMESSAGEPEFIX entry (index 1 or 2), then selectedItem.Text, a closing quote, and exp.Message. A Label writes its Text straight into the page without encoding, so any markup characters in the item name are parsed by the browser instead of shown. The item name is the part of the message that holds user-supplied data, so that is where the fix belongs. I wrap selectedItem.Text in HttpUtility.HtmlEncode at each of the four sites. I don't encode the whole assembled string, because ERRORMESSAGEPEFIX is our own text and may hold formatting that should stay. I don't switch lblErrMessage to a Literal or another control either, since that would touch the markup page too. The general Exception catches below each of these look like they build messages differently, so I leave them alone here. I still need to confirm that System.Web is imported in this file so HttpUtility resolves.

Edge cases: an empty name encodes to an empty string, so the output is the same as today. An item whose name has quotes, ampersands, or angle brackets should now show those characters literally. A test should make each of the four operations throw an ITAException for an item named something like a<b>&"c, then check that the rendered label contains the encoded entities and that the prefix and exception text are unchanged.